Every buy button in the menus (store coin packs, starter pack, tickets) should behave the same way. Purchases are unpaid, so pressing one should play the click sound and show a warning that purchases are not available, with an OK button, and grant nothing. Today the store and the starter pack each carry their own copy of that behaviour. The store also builds its rows with its own button code, which differs from the popup buttons: for example, the free-offer rows make no click sound. Screen and event analytics logging should be dropped from the store.

Today StoreController builds its rows itself. tabFreeClicked clears freeOffersContainer and calls a private addRow for each free offer except MAIL. tabPaidClicked clears packsContainer and builds one row per entry of packCoins, labelled with the bonus_coin text. addRow loads UI/PopupButton, sets the label and hooks up the action, and clear destroys the children. That is the same work PopupController.display and addButton do for their own container. buttonPackClicked shows the "Purchases are not available." warning, and StarterPackController.buttonBuyClicked does the same, so the single rule that purchases stay unpaid lives in two places. The addRow rows also play no click sound, while popup buttons do.

I'm moving the button building into PopupController. It gets an addButton overload that takes a parent and a removeButtons helper, and the store calls those. The store then loses clear, addRow, the UnityEngine.UI and Events usings, and the two container fields. Free-offer rows now go straight under freeTab, and through the shared helper they pick up the UI_CLICK sound. The buy rule becomes one static StoreController.buttonBuyClicked that plays the click and shows the warning with an OK button. It is static because the starter pack and ticket buttons need to reach it without a store instance. The other choice is to keep two instance methods and have one call the other, but that still leaves the store's own copy of the row code, so I prefer the single static entry point. I'm also dropping the generated pack rows and packCoins from code, which means the paid tab's buttons have to exist in the scene.

That leaves things to check outside the code. Every buy button, including the starter pack's, has to be rewired to the static method. I need to confirm that the way those buttons are bound can target a static method at all. If it cannot, a small forwarding instance method is needed. The paid tab also needs its pack buttons and their labels placed by hand. Another risk is that removeButtons(freeTab) destroys every child of freeTab, so anything else under it, such as a header or label, would be lost. The free tab must hold only the offer rows, or I need a dedicated child again.

getOfferWithType becomes a Find over syncedData.offers. That only compiles if offers is a List, which I believe it is but should confirm. A null entry in the list would fail in either version. The early-return guard at the top of the method stays as it is. In buttonOfferClicked, the refresh check changes to freeTab.activeInHierarchy. That should match isOpen && freeTab.activeSelf, provided freeTab sits under container. It also removes the dependency on the static isOpen. The stale comment about the RATE and FBLIKE flags goes away.

The analytics calls come out here, the LogScreen in display and the LogEvent for free offers, as they do in the other menu controllers. Nothing else in this class depends on them.

A test should open the store and check that the free tab lists every available offer except MAIL, each labelled with the type and the formatted coin amount. Clicking an offer should open its URL, mark it completed, add its coins, and rebuild the list while the tab is visible. Pressing any buy button should play the click and show the warning popup with a single OK button. The coin balance must stay unchanged. Switching tabs repeatedly must not pile up duplicate rows.